When the browser service returns no DOM text for a tab, the GetDomText tool fails instead of giving a clean answer. It should treat missing text the same as fully read text and return its usual "no more content" marker, so the model knows to stop rather than seeing an error.

Right now GetDomText awaits _browserService.GetDomTextAsync(tabId, tagFilter) and immediately compares startIndex against fullText.Length. If the service hands back null, for example when a tab has no readable DOM or the filter matches nothing, that property access throws a NullReferenceException. The exception surfaces through InvokeAsync instead of as a meaningful reply. The existing guard already returns a fixed marker when the offset is at or past the end, so the simplest fix is to coalesce a null result to an empty string.

With an empty string, any startIndex of zero or more satisfies startIndex >= fullText.Length, so the marker comes back and the slicing logic below never sees null. I'd rather do that than add a separate null branch with its own message, because the model only needs one stop signal. I'll update the comment to cover the no-text case. A test should stub the service to return null and assert the marker text for startIndex 0. It should also confirm that the normal paging path is unchanged.